When a job variant position is refreshed, it is rebuilt only from the entities it already holds. Any change to its assigned work process or work group is therefore not picked up, and stale names remain on screen. A refresh should also show the current work process and work group keys. It must not fail when a non-node position has no section loaded.

Right now the refresh path reloads the position with LoadObject: from Node when IsNode is set, otherwise from Section with its upper and lower nodes. It then calls FillJobPosValues and FillObjectValues without querying anything. The work process and work group a position references are not looked up again, so renamed or reassigned entries stay stale after a refresh. The non-node branch also calls LoadObject with Section even when Section is null, which probably fails or clears data for positions that have no section.

I'll guard the section branch with a null check. After FillJobPosValues I'll ask the position for its references through GetWorkProcessRef and GetWorkGroupRef. Both are delegates that may be unset, so I invoke them null-conditionally. I resolve each reference against WORKPROC and WORKGROUP in the user meta database, skipping deleted rows (WP_Deleted or WG_Deleted set) and selecting only the key. I set it with SetWorkProcess or SetWorkGroup only when a key comes back. A missing reference, a deleted record or an unset delegate leaves the current value as it is. Doing the lookups here keeps the refresh self-contained and does not reload the whole position. Tests should cover a renamed work process and a renamed work group, a deleted record leaving the value unchanged, null delegates, and a non-node position whose Section is null.